The gameplay tests for this XNA game never check sound. The startup test only confirms a SoundBank named "sounds" was loaded, so a missing or misnamed cue would go unnoticed. Firing a shot, killing an enemy, reaching the end screen and starting on the menu all play cues, but no test says which one. I want the tests to assert the sound each of those moments plays: the capstone theme at the menu, "Pew" on firing, "enemydeath" on a kill and "ohGod" when the hero is caught. Also, the two nearly identical shot tests for facing "a" and "d" should be one test.

Today the menu test asserts Menu state, pulls the private "sounds" SoundBank through the driver's Get, and checks that the fonts and backgrounds are non-null. That only proves the bank loaded. The shot tests are two methods that differ only in the facing key, how many frames Left Shift is held (1 or 5), and the sign of the per-frame step (350f/60 or -350f/60). Apart from the opening "defaultDir" checks, which only the two-test version has, they assert the same things: the fired shot sits at the hero's Origin offset by -9 in Y, moves one step after the next frame, and is Parked after 60 more frames. None of the tests say anything about audio.

To observe cues without a sound device hook, I can lean on the fact that the game probably never calls AudioEngine.Update, which is what would drop finished cues. So the engine's internal ActiveCues list keeps every played cue, and the last entry names the most recent one. I'll add a LastCue helper to the test driver that reads the "audio" field's ActiveCues by reflection and returns the last cue's Name. The other options are wrapping the SoundBank or changing game code to record cues. Both touch production code just for tests, while reflection fits how the driver already reaches private fields. The catch is that the helper depends on that no-Update behaviour. If the game ever starts calling Update, the list would shrink and LastCue could throw or return the wrong cue, so the helper's summary should say this.

With that in place, the menu test asserts "capstone" instead of the SoundBank check. The Microsoft.Xna.Framework.Audio using in this file can then go, since the helper lives in the driver file. The shot tests merge into one loop over tuples of facing key, frames held and expected step. Each pass asserts "Pew" right after firing, then the step and the parking. The second pass starts with the shot already parked from the first, which also checks that a shot can be fired again. I'll drop the defaultDir assertions: the X direction of the step already shows which way the hero faces, and a comment will spell out the mapping.

In the enemy-kill loop, each kill asserts "enemydeath" once the enemy is at Y -150 and the shot is parked. In the collision test, "ohGod" is asserted on the frame the state turns to End, before the five extra frames.

The tests should pin each cue to the frame of its event, not just show that some cue played. Since LastCue returns the latest entry, asserting right after the triggering frame catches both a wrong cue name and a missing cue, because then the previous cue would still be last.